On the purchase order RG1 screen (opened from bbiPurchaceRG1), the main window's toolbar does not reliably reach the form. Add should append an order row and Restore should drop it, the same way they already work on the regular purchase order screen. Because the form's Load stops early, the toolbar hookup cannot be left to Load. The Add/Restore round trip also needs a regression test so it stays working.

Today the RG1 form's ChildForm_Activated calls FrmPurchaseOrderRG1_RefreshEvent, which is the toolbar step, and nothing runs the main tab's step on activation. The form also has no BackColorChanged handler. FrmMain sets BackColor when it issues a command, and FrmPurchaseOrder's toolbar step probably runs off that, so RG1 never receives the command. Load can't help, because it stops at a hidden string before it wires anything up. I'll copy the pattern the sibling forms use. POForm_Activated and FrmPurchaseRT's abat (which calls abbu) start activation with the tab step, so ChildForm_Activated should call TabControl_SelectedIndexChanged. I'll also register FrmPurchaseOrderRG1_RefreshEvent on BackColorChanged in the handler setup, next to Load and Activated.

The test opens RG1 through bbiPurchaceRG1 and pumps messages. It clears any errors that Load left behind, then reads the child's abqh DataView. Clicking ise should raise the count by one, and clicking isf should bring it back to where it started. Counts are captured inside RunSta and asserted outside it, and CloseAll runs in a finally block so the form never stays open.